The voucher configuration screen for internal challan receipts decides which rows are usable by reading e-way bill, quality check, notes, item-wise discount, item-wise markup, voucher image and job card settings from NewGlobalConstant. Everywhere else these switches are probably read from GlobalConstant, so the screen can grey out or hide options the company has turned on, or show options it has turned off. Each row's label state and box visibility should follow the company's actual settings, and the layout should stay as it is. The other voucher-type variants of this screen need the same treatment.

In this layout routine each optional row follows one pattern. If a configuration flag is on, the label is enabled and visible and the input box is shown. If it is off, the label is greyed and the box, plus any list or QC button beside it, is hidden, and the row keeps its slot. The e-way bill row sets Label20.Enabled to True first and then turns it off when EnableEwayBill is False. The QC row needs both EnableQtySystem and udtInvQCModuleDet.EnableInternalChallanRecQC. Every one of these checks reads through NewGlobalConstant, under ConfGSTVij, ConfInventoryVij and ConfGeneralVij.

I think the problem is the source of the flags, not the logic. If NewGlobalConstant is not the object the company's settings are loaded into, or is loaded at a different time, these rows show a state that does not match the settings the user saved. The sibling partials of frmConfigVoucher make this worse. Two of them read from NewGlobalConstant through ConfGSTIxdatix, ConfInventoryIxdatix, ConfGeneralIxdatix and ConfAcctIxdatix, so the forms for different voucher types do not even agree with each other.

I could keep NewGlobalConstant and copy values into it, but that leaves two sources that can drift apart. The simpler fix is to point every check at GlobalConstant, using the same Vij groups that this file already names. Each condition, each branch body and each position increment stays as it is. Only the object the flag comes from changes, so the layout cannot shift.

A few cases need care. The QC condition uses And rather than AndAlso, so both operands are always evaluated. With plain property reads that is harmless, and I keep it. The e-way bill row's pattern of enabling the label first and then disabling it also stays. I still need to check that GlobalConstant exposes every member these checks use, including udtInvQCModuleDet.EnableInternalChallanRecQC, EnableJobCardNo and EnableVchImages, with the same types.

The same switch is needed in the other partials: the stock-transfer QC, MRN QC and purchase QC variants, and the settlement check that moves from ConfAcctIxdatix to ConfAcctVij. After that I should search the project for any remaining NewGlobalConstant references on these screens. A test should turn each flag on and off in GlobalConstant, open the form for each voucher type, and check Enabled and Visible on the label, box and companion controls. It should cover the QC row with only one of its two flags on, and confirm that row positions are the same in every case.